The results panel's Print command has no test coverage. It should behave like File > Print: with no printer installed, the program should tell the user through a dialog titled "Print" and not fail silently or crash. A test should lock this in so a regression is caught.

This test drives the results panel: it runs a search, checks the selection, and then exercises the results context menu. It never touches vPanel.PrintMenuItem. The File menu tests already confirm that with no printer present, Print raises a single dialog titled "Print". I want the panel's Print to be held to the same behaviour. The test machine has no printer, so the expected outcome is one message dialog and nothing else.

Rather than writing a second timer-based dialog pump, I'll reuse FileMenuTests.WithDialogs. It is private at the moment, so it has to become internal. The answer callback records each form's Text, closes the form and returns true, which stops the pump after the first dialog. I then assert that the collected titles equal exactly { "Print" }. That catches a missing message and a wrong title. I place this before the context-menu checks, while the selection is still "Lake Trailhead".